The button-building and navigation code for the PN return form uses local names that break the project's naming convention. The lists are called `temp`, and the part number chosen in `GoNextPrevious` is called `x`. The `x_` prefix is meant for parameters and `l_` for locals, so a reader meets a local that looks like an argument and a name that says nothing. The same problem shows up in the check-box, stock-details and manufacturing-order code. I want these names brought into line with the convention so the code reads consistently, with no change in behaviour.

Right now each of `InitBtnPNReturnBoxGroupBox`, `InitBtnPNReturnBoxBottom` and `InitBtnPNReturnBoxTextBox` creates a `List<STParamsButton>` named `temp`. Each adds a series of `STParamsButton` entries and returns the list. The order matters. `InitBtnPNReturnBoxTextBox` relies on it explicitly: a hidden, disabled button sits at index 4 so that Cancel stays at index 5, matching the check form layout. `GoNextPrevious` picks `NextPN` or `PreviousPN` into a local string named `x` and passes it as the first argument to `m_ActMfrOrder.ReturnPNs`.

Nothing is broken at runtime. The problem is readability and convention. Across the project, `x_` marks parameters (`x_SmartSqlList`, `x_next`, `x_refresh`) and `l_` marks locals. A bare `x` reads like a truncated parameter name. `temp` tells nothing about what it holds. The same mismatch appears in sibling files. There is a `CheckState x` in the check-box handler and an `Action<AddInDataBase> x_actAdd` local that carries a parameter prefix. There is also a `ReturnPNs` parameter called `x_strSqlListOpener` even though it is a `SmartSqlList`, not a string.

I'll rename `temp` to `l_list` in all three builders. I'll rename `x` to `l_strPartNumber`, which also matches the receiving parameter `x_strPartNumber` in `ReturnPNs`. I could give each list a descriptive name per method, but a uniform `l_list` keeps the builders visually identical, and that helps when comparing them. Each method does only one thing, so a more specific name adds little. I'm not folding the builders into collection initializers either. That would be a bigger structural edit, and it risks disturbing the carefully ordered indices and the comments attached to individual entries.

The pattern repeats in other files. The check-box builders get the same `temp`→`l_list` change. The `CheckState x` becomes `l_OnOrderState`. I have to keep the read of `OnOrderState` before `FormPNCheckBox?.Close()`, because a comment there says the state comes from the form being closed. The stock-details bottom buttons get `l_list`. In the manufacturing-order code, `x_actAdd` becomes `l_actAdd`, and both its declaration and its use in the `AddInDataBase` constructor call change together. `ReturnPNs`' parameter becomes `x_SqlListOpener`, and both places inside it that pass it to `InitBtnPNReturnBoxTextBox` and `InitBtnPNReturnBoxGroupBox` change with it. A positional parameter rename doesn't affect callers unless someone uses named arguments. I should still search for `x_strSqlListOpener:` to be sure. The XML doc comment on `ReturnPNs` probably needs checking to see whether it lists that parameter.

The main edge cases are the lambdas. Many `m_ActButton` closures capture `x_SmartSqlList` or locals, so I have to make sure none of them referred to `temp` or `x`, or the rename would break them or silently change what they capture. In the check-box handler, `l_OnOrderState` is declared inside the lambda and used only there, so renaming it is self-contained. I also need to confirm that no new name shadows an existing field or parameter in its scope.

This is a pure rename, so the test is that behaviour stays the same. The project must compile. Each builder must return the same number of buttons in the same order, with the same texts, tooltips, icons and hide/enable flags. In particular, the return text-box builder still has six entries, with the hidden one at index 4 and Cancel at index 5. `GoNextPrevious` must still pass `NextPN` when `x_next` is true and `PreviousPN` when it is false. A quick manual run of OK & Next, Next and Previous on the return form, plus OK & Next on the check form, would confirm the wiring.